The sample-scene registration file keeps its own copies of the Obj, Label, Button and Prefabs helpers. Its comment says they are copied from GameScenes because they are private there. The copies have already drifted: this Obj lacks the position and tag parameters. The sample screens should build their objects with the same helpers the game scenes use, so that both stay consistent.

Right now the sample-scene file defines its own static Obj(name, parent), Label, Button and Prefabs. They are copies of the helpers in GameScenes, and the comment says they exist only because the originals are private. The GameScenes Obj also takes x, y and a tag. So the two versions already differ, and any later fix would have to be made twice.

Instead of keeping the copies in sync, I will make GameScenes' Obj, Prefabs, Button and Label internal. Then I will delete the duplicates here and add `using static Host.GameScenes`, so existing calls resolve without any qualification. Internal is enough because both classes are in the Host namespace and probably in the same assembly; there is no need to make them public. The calls here pass only a name and a parent, so the optional x, y and tag parameters default to the same behaviour.

I still need to check that Caption and the other local helpers don't clash with names in GameScenes. Tests that drive the sample scenes and check the Screen() output for labels and buttons should show the hierarchy is unchanged.